The mail-merge scenario test today only covers entering letter texts, colours and letter types through the screens. It does not cover envelope types or printing a one-off envelope. That leaves two things unguarded: the envelope-type screen's check on dimensions, and the path where an address is typed by hand and printed onto an envelope. The test should extend the same user-driven scenario to cover both, and its name should describe everything it now checks. Output from the helper process should also be read completely, error stream included.

The test now called TextoCorETipoDeCartaSaoCadastradosPelasTelas opens frmCarta and then the colour and letter-type screens from the mail-merge list on frmInicial. It stops after asserting that 'RENOVACAO ANUAL' exists in apoiotipocarta. I will extend that same scenario rather than start a new fixture. Envelopes belong to the same menu, and the Cena/Menu/AoAbrir helpers already drive it the way a user would. Because of that, the test name has to describe cards, colours, types, envelopes and the loose-envelope print.

For envelope types I open frmTipoEnvelope through "lstTipoEnvelope". I include "OFICIO" with width 40 and height 114 and try to save. I expect the message "Informe a largura e a altura do envelope em milímetros." in Mensagens. Then I correct the width to 229 and save again, and assert that apoioenvelope holds 229 for that description. This checks that validation rejects the first save and that the corrected values reach the table. It probably also means no duplicate row is left behind, though I should confirm that count if the screen inserts eagerly.

For the loose envelope I open frmEnderecoAvulso via "lstEnvelopeAvulso" and fill in recipient, address and city. I include the address, then click cmdEnvelope. I arrange beforehand for frmSelecionaEnvelope to confirm its default choice. After Ocioso, Impressos() should contain "ANA AVULSA". Separately, the fixture's smtp helper process only has BeginOutputReadLine. I add BeginErrorReadLine so the redirected stderr is drained as well and not left unread. That stream is probably redirected already, but it is worth a check.